The closed-period guard is only tested indirectly, through deleting a document line. The test should also check the period check directly on its own document table configuration: one date must pass and another must be rejected with an exception.

Right now this test sets TabSysDate on lines.TableH to "doc_date" and asserts that lines.Delete(line) throws "系统已关帐单据不可异动!!", and that the message reaches the DBAccessError.Log. That proves the guard fires somewhere in the delete path. It does not show that DocTable.ChkClsd decides the boundary correctly for an individual row. I want to pin that down directly. I'll use a fresh DocTable with TabSysId "S21" and TabSysDate "doc_date", so the check depends on nothing but the system id and the date column.

I'll build a throwaway DataTable with a single "doc_date" column and pass rows made with Rows.Add. A 2026/12/10 row should make ChkClsd return false. A 2027/01/05 row should make it throw Exception. These two dates probably fall on either side of the closing state the test sets up earlier for S21. I still need to check that setup to be sure the dates sit where I expect. Asserting both outcomes pins the pass path and the reject path, not just one. No production code changes.